In the JSON-to-command parsing code, each element of the incoming array is called a "job". That clashes with how the rest of the automation talks about these entries, which are actions turned into commands. Readers trip over the mismatch. The naming should match the domain while parsing behaves exactly as it does now.

GetCommandsFromJson parses the JSON array and walks its JObject children. It hands each one to ConvertToCommand and collects the non-null results. ConvertToCommand lowercases the name of the object's first property to get the command type and compares it against constants such as TOKEN and CREATEREPORT. For CreateReport it deserializes the value nested inside that first property. The local and the parameter are both named job, but each element is really one action to turn into a Command. "Job" suggests a larger unit of work than one entry.

This is purely a rename, so I'm renaming the loop variable and the private parameter to action and touching every use, including the CreateReport branch. Because ConvertToCommand is private, no callers elsewhere need updating. The logic stays the same: the first-property lookup, the ignore-case comparisons, and the null result for unknown types. Existing parsing tests should still pass unchanged. They should check that known types produce commands and unknown ones are skipped.